Three problems in the additional batch details screen. When the choose-from-list returns several properties, every row after the first gets its unit of measure from the wrong field, so those rows show a wrong or empty UoM. When opening a linked document fails, for example for an unsupported document type, the error is silently discarded, so the user clicks and nothing happens with no explanation. Looking up retest templates for an item without a revision leaves the default-revision query result undisposed. Wanted: correct UoM on every selected row, visible errors, and a properly released recordset.

In the choose-from-list handler for properties, the loop over the selected objects sets DS_PrpUoM by reading "U_UoM" only when i is 0 and "U_PrpUoM" for every other index. The other fields in the same loop, such as U_PrpCode, U_PrpName, CreateDate and UpdateDate, read the same column name for every row, so this branch on the index looks like a leftover. The selected objects come from one source, so the column name cannot depend on the row position. I will read "U_UoM" for every row. A test should select two or more properties in one go and check that each child row gets its own UoM, not just the first.

In the handlers that open linked documents, the catch blocks assign exc.Message to a local msg that nothing uses. The default branch of the document type switch throws "Invalid document type." on purpose, and the comment says the catch swallows it. So the user gets no feedback at all. I will route both catches through ExceptionHandler.RegisterErrorAndDisplay with the message, the flag set to true, and the exception. The project probably already uses this helper elsewhere, so its signature and how it shows messages still need a quick check. The existing finally blocks stay as they are, so any cleanup there still runs. I will also reword the comment so it says the error is shown rather than swallowed. A test or a manual check should trigger an unsupported type and confirm that a message now appears.

In the retest template lookup, when revCode is empty, the code calls Query.ItemDetailsQueries.GetDefaultRevision inline as an argument and reads Fields.Item(0).Value straight off it. The result is never put in a using block, so that recordset is never disposed, unlike the outer rs. The value is also passed as an untyped field value instead of a string. I will resolve the revision into a local string first. Only in the empty case, I will open the default-revision query inside its own using block and convert the value with Convert.ToString. The retest query then receives a plain string either way.

One edge case is an item with no default revision. Convert.ToString turns a null value into an empty string rather than throwing. Whether an empty-result recordset raises an error on Fields.Item(0) depends on the query wrapper, and I will keep that behaviour as it is. When revCode is supplied, the extra query is skipped entirely, which matches the old ternary.

No other file needs to change, assuming RegisterErrorAndDisplay is reachable from this namespace. For tests, the retest template codes should be the same with an explicit revision as with an empty one that resolves to the default revision.